When the collection policy turns peripheral monitoring off and then back on, device plug-ins are no longer detected. Re-enabling the policy should restart WMI device watching so that a newly attached microphone raises a "detected" CaaSEvent again. Hosts and users rely on toggling the policy without restarting the service.

Today UnRegisterWmiWatcher stops _deviceAddedWatcher, _deviceRemovedWatcher and _deviceModifiedWatcher but leaves the fields set. Its own summary says a later RegisterWmiWatcher then does not create or restart them. So after the policy disables monitoring and later re-enables it, the watchers stay stopped and new devices go unnoticed. I plan to clear each field right after StopEvent, inside the same try blocks, so registration sees null and builds fresh watchers. Restarting the old watcher objects in place might also work, but clearing the fields fits the register path. I also need to update the summary to match. Whether RegisterWmiWatcher really branches on null still needs a look.

The existing test already switches the policy off with available set to null and checks that confTimer.bBaselineTimerON is false. I extend it to configure null and notify again. Then it clones the Microphone entry with a new DeviceID, adds it to Win32_PnPEntity, saves the WMI data, and asserts that a CaaSEvent with Detected "detected" arrives. A finally block restores the disabled policy so later tests are not affected. The console host should re-send the policy on each Enter and stop on Ctrl-D, so this toggling can be checked by hand as well.